Several comments in the timeline navigation code describe item checks using the names b(), c() and d(). The code around them uses Index, GetRowIndex() and GetSubRowIndex(), so the comments are hard to match to the logic they explain. Anyone reading the tie-break rules for item searches or the scroll positioning should be able to follow them without guessing what those letters mean.

The backward search skips an item that starts exactly at fromDate unless item.Index differs from itemIndex and item.GetSubRowIndex() is no greater than itemRow. Its comment states the same rule but calls these b() and d(). The forward search comment describes the mirror tie rule with the same letters. The scroll-into-view comment says rowPosition is item.c() plus item.d(), while the code computes item.GetRowIndex() + item.GetSubRowIndex(). The letters do not match any member these lines call, so the fix is to write the real member names into each comment. I am not changing the logic, even though the comments could be rewritten more broadly. The "l 10, h 5" example in the scroll comment also uses short names. I leave it as it is for now, but it probably deserves the same treatment later.

Only comments change, so behavior stays identical and no new test is needed. The project only has to build as before. I still need to check that the forward search really uses Index and GetSubRowIndex() in its tie check, so its comment stays accurate.